In the contact view model, once an inheritance-link edit has been saved, every later save keeps resending that same edit and never sends the collection edits. A pending inheritance edit should be sent once. Later saves should then send the collection changes as usual.

Right now SaveImplementation checks m_LienContactHeritageToSave. If it is set, it calls UpdateLienContactHeritage through an ISocieteDomainService holder and skips the else branch, which sends the collection edits. Nothing ever resets the field. So after the first inheritance edit, every save takes that branch again, and the user's collection edits are silently dropped. The fix is to null the field once the inheritance update has been attempted.

I put the reset in a finally around the using block. That way the field is also cleared if the proxy call throws. Otherwise a failing call would leave the view model stuck resending the same edit on every save. The catch is that a failed edit is lost and the user has to redo it. I accept that rather than blocking collection saves. I also update the comment so it states the new behaviour. A test should check three things. The first save sends only the inheritance update. A second save reaches the collection branch. The field is null after a call that throws.